In the settings-loading code that builds the country, mobile and landline code lists and the dot and at-sign word lists, several local variables share a name with the field they fill. Examples are a local countryCodes next to this.countryCodes, and a local dotWords next to this.dotWords. The code works, but it is easy to misread. Dropping a "this." would silently change which list is touched, and analyzers flag the shadowing. The local names should be distinct from the fields, with behaviour exactly as it is today.

Right now the method clears this.countryCodes, this.mobileCodes and this.landlineCodes when they already exist. It then takes each related autoSettings string, replaces tabs, spaces, newlines and carriage returns with "\r", and splits on '\r'. The result goes into a local string array whose name matches the field, such as countryCodes or mobileCodes. Each entry that is not blank after trimming is added to the field in trimmed form. For TextDotSymbol and TextAtRateOfSymbol it lowercases the text and splits only on tabs and line breaks, so a word may hold a space. It trims each piece, drops empty ones, and stores the list in a local named dotWords or atWords. It then assigns that local to this.dotWords or this.atWords, or null when the list is empty.

The only trouble is the naming. Every local shadows a field of the same name, and the code relies on "this." to keep them apart. A line like "this.dotWords = (dotWords.Any() ? dotWords : null)" reads ambiguously. If someone later writes dotWords.Add without the qualifier, it compiles against the wrong collection and no error appears.

I am renaming the locals rather than touching the fields, because the fields are probably used elsewhere in the class, while the locals live only inside their blocks. The arrays become countryCodeEntries, mobileCodeEntries and landlineCodeEntries, to say they are raw split entries. The filtered word lists become enteredDotWords and enteredAtWords. The intermediate words array, the regex patterns, the Where filters and the Trim calls stay as they are. So does the rule of storing an empty list as null, which the comment ties to pageMustContain. Each renamed local must be updated in both its declaration and its use, or a missed use will fall through to the field of the same name.

No edge cases change. Blank entries are still skipped, and all-blank input still gives null for the word lists. The code lists still end up cleared and refilled. The loop variable code is not a field name as far as I can tell, so it can stay, though it is worth a quick check in the class.

A test should pin down behaviour, not names. Settings with mixed tabs, spaces and line breaks should produce the same trimmed country, mobile and landline lists. Dot and at-sign text that is empty or only whitespace should leave those fields null. Multi-word lines should stay intact and lowercased.